The registry tree lists control documents (the permits 2.007.4, 2.007.5 and 2.010.7, plus the 20170, 20084, 20085, 20191 and 20192 documents) and their groups, but the tree screen does not handle them. Selecting a document or a document group opens no page. Permits cannot be added under an organization, cannot be copied, and an open document page is not saved like other tree items. Users need to open, list, create, copy and save these documents from the tree, the same way they already work with objects, sources and territories.

Right now the tree view model's selection switch covers organizations, objects, POO, PON and the POO join page. None of the DocumentCtrl node types and none of the DocumentCtrl group types has a case, so choosing one leaves the frame as it was. canCopy only allows Poo and Cobject1. The save switch keys on the page name and has no entries for document pages, so any of them would fall through to the default branch. The canDelete comment already talks about documents, so deletion is probably the only piece that is already there.

For a single document I want to show the page for its type, with a fresh DocumentCtrlModel loaded by GetData(id, null, null). Every document node type is named DocumentCtrl plus the IC_TYPE code. A small DocumentType helper can strip the prefix and return the code, which saves writing a mapping table. A DocumentViewModel switch on that code returns the page and its IViewModelDocumentBase. A LoadDocument helper creates the model, runs a loader on it, attaches it to the page and returns the page. Opening, adding and copying then share one path and differ only in the loader: GetData by id, GetData(null, icType, orgId), or CopyData(sourceId, icType).

There are two kinds of pages. The three permit pages build their own view model. The simpler pages are not UserControlViewBase, so I have to set DataContext to ViewModel myself when I create them, as viewPon already does, because saving works through it. I'll write a comment there. The join page for groups needs the same treatment.

For a group node I show the join page with a DocumentCtrlJoinModel. It gets the root organization and either null, meaning all types for DocumentCtrlAll, or the type that matches the group. The groups Ejection through Gee are in the same order as the document types 20074 through 20192. So I can work out the type as DocumentCtrl20074 + (group − DocumentCtrlEjection) and skip a second switch. This depends on the enum order, so I'll note it in a comment. Anyone who reorders the enum will break the mapping. canCopy also relies on that order, because it uses a range test from DocumentCtrl20074 to DocumentCtrl20107, which has to cover exactly the three permits. The default branch in DocumentViewModel sends any unknown code to the 20192 page, which is acceptable only because every caller passes one of the eight known codes.

I'm adding commands for the three permits. Each calls addDocument with its code and the matching ValbeFen note: DocumentCtrlEjection, DocumentCtrlThrow or DocumentCtrlLimit. addDocument gets the page, then hands it to AddObject together with a loader keyed on the organization id, so the new document joins the tree when it is saved. In copy, once the Cobject1 branch has returned, any type other than Poo has to be one of the permits. For those I load a copy of the source and set the action type to 1, as the territory branch does. The rows of the copy are written when the copy is saved. In save, each document page name maps to SaveObject with that page's model, its Save and its tree type.

Tests should check the following. Each document node opens the page for its own type with data loaded by id. Each group opens the join page with the right type, and null for the all-documents group. Copy is enabled for the three permits only and not for 20170 to 20192. Saving each document page produces a tree node of the right type. Adding a permit under an organization passes that organization's id to GetData.